The Part 003 tests are meant to cover the Server Explorer commands and the rules those commands rest on. They also hold a check of the data web service designer's default deployment options, which is reached from the designer's deploy, not from a Server Explorer command. That makes the file's scope unclear and ties it to designer widgets it otherwise does not need. The file should cover only the Server Explorer commands and their rules.

The file's header says the commands start from the extension list, each node id naming the 003 class whose Click_ handlers the command handler calls. It lists two rules: the XML schema's sample document for Generate Sample, and the data web service's default deployment options. The second rule is tested by AServiceDeploysWithItsNameAsContextRootWhenNoOptionsWereChosen. That test builds a WebSvceNameWidget, calls initParamGrid and getDefaultAdvOptions, then checks that the result is widget.defaultDs, that the first cell holds WebSvceAdvOptionsWidget.WASCE, that the context root in table 3 is the service name, and that a flag in table 4 is "Y". That path belongs to the DWS designer's deploy, not to a Server Explorer command. The test also leans on the widget's internals: the defaultDs field and fixed table and column positions.

I will drop that test and take its rule out of the header comment, so the comment lists only Generate Sample. Without the test, nothing in the file uses System.Data or IBM.Data.Tools.Widgets, so those usings go as well. The Generate Sample test and the remaining usings stay as they are. I am not rewriting the check against a public surface here, because that would still leave it in the wrong file. If the default-options rule should keep coverage, it probably belongs with the designer's tests, and that still needs a look.